In the central orders typed dataset (DsPedidosCentral), the header and line tables are not linked. Code that has a PedidosCentral_Cabecera row cannot get its lines through the dataset, and grids cannot bind master-detail. The two tables should be related on Terminal plus Cod_Pedido. The link should only tie the tables together and should not add constraints that could reject data that loads fine today. The other document datasets need the same header-to-lines link.

Today DsPedidosCentral creates PedidosCentral_CabeceraDataTable and PedidosCentral_LineasDataTable in InitClass and adds both to Tables. It never defines a DataRelation between them, so no parent/child navigation exists. InitVars only re-fetches the table fields. I will declare a private DataRelation field named relationFK_PedidosCentral_Lineas_PedidosCentral_Cabecera. InitClass will build it with header Terminal and Cod_Pedido as parent columns, matched in the same order to the line Terminal and Cod_Pedido, and add it to Relations. InitVars will then re-fetch it from Relations by name. That matters because InitVars also runs after a schema or serialized load, where the relation already lives in the collection and must not be built again.

I pass false for createConstraints. Adding a unique constraint on the header or a foreign-key constraint on the lines could break loads where lines arrive before headers or with no matching header. Regularizaciones, AlbaranesC, PresupuestosVenta, FacturasSustitutivas and PedidosProgramadosVenta get the same pattern, each with its own key columns. I still need to check whether typed GetChildRows or GetParentRow accessors are wanted on the row classes. A test should load a header and two lines with the same Terminal and Cod_Pedido, and one line with a different pair. It should check that the header returns exactly the two matching child rows. It should also check that an orphan line does not throw and that the dataset still builds from a serialized schema.